The frontend scene's shared font fields are named after Calibri (calibri16, calibrib26, calibrib60 and so on), but they are loaded from the bundled Open Sans files, opensans.ttf and opensansb.ttf. Anyone reading a screen's OverrideFonts, such as the options page that sets its title, buttons and labels, is led to think Calibri is in use. I want the public font fields, and every place that reads them, to be named after the typeface actually loaded. Sizes, weights and which widget gets which font stay as they are, so nothing visible changes.

On this options page, OverrideFonts assigns fonts from AppMain.FrontendScene(). PageNameLabel gets the bold 60-point face. BackButton, HighScoresButton and CreditsButton get bold 26. GameTypeLabel1, EndLabel and ViewLabel1 get bold 20. The remaining labels, from GameTypeLabel2/3 and EndLabelLow/Mid/Hi through ViewLabel2/3, DifficultyLabel, VolumeLabel and PaddleOffsetLabel, get regular 16. The scene builds all these fields from opensans.ttf and opensansb.ttf, yet names them calibri*/calibrib*. The names are simply wrong.

I'm renaming the seven public fields on the frontend scene rather than adding Open Sans aliases next to them. Aliases would keep the wrong names alive and give each font two names. The scheme is openSans16, openSans24, openSansBold20, openSansBold24, openSansBold26, openSansBold40 and openSansBold60, keeping the size in each name. Because the fields are public, the rename breaks every consumer at compile time. That is useful: the build will list all remaining references, so none can be missed. Here each assignment maps one-to-one: calibrib60 becomes openSansBold60, calibrib26 becomes openSansBold26, calibrib20 becomes openSansBold20, and calibri16 becomes openSans16. The scene's own OverrideFonts, its button-font getter and the Japanese-fallback comment in ChangeLanguage also need updating, along with the other screens' OverrideFonts methods and their doc comments. Load paths, point sizes and FontStyle.Regular stay the same. The ordering of BackupFonts, OverrideFonts and RestoreFonts is not touched.

No runtime behaviour should change. The main check is that the project builds with no calibri identifiers left. A manual pass through the options page in both a non-Japanese language and Japanese should show the same fonts as before: Open Sans in the first case, and the restored system fonts in the second.